The runtime code in this area is hard to read. In the method that builds the projection matrix, the intermediate matrices are called matrix4x1, matrix4x2 and matrix4x3. These names say nothing about what each one represents, which makes the pixel-rect and camera transform chain hard to follow and hard to review. The dispatch-count calculation also has a cast that does nothing. The goal is to make this code self-explanatory without changing behaviour. The same cleanup is wanted in the sibling runtime files, where leftover generic names (num, current, plane2, zero) hide intent.

The method builds a matrix from the camera's pixel dimensions and the rect. It combines a translate/scale TRS that maps clip space into the rect with the camera's projection matrix, and it combines the world-to-camera matrix with localToWorldMatrix. The two products are then multiplied into projTM. The math is correct, but matrix4x1, matrix4x2 and matrix4x3 give no hint of the stage each one holds. I'll rename them by role: pixelRectMatrix for the TRS, pixelProjectionMatrix for the rect matrix times the projection, and localToCameraMatrix for the view times model product. projTM keeps its name because other code probably relies on it.

In the dispatch setup, Mathf.CeilToInt already returns an int, so the (int) cast on dispatchCount is noise and can go. I'm not touching the integer division vertex.Length / 2 before the float cast. It can behave differently when vertex.Length is odd, and changing it is outside a rename-only pass.

The other runtime files get the same treatment in the same pass. In DrawBothArrows, the cam alias goes, and the cap sizes are named after v0 and v1. GetHandleSize renames current and position2. The depth value in the rect drawing gets a real name. The projection-plane unwrap names its planes and the normal sum. Nothing here should change numeric output. A test should check that projTM, dispatchCount, handle sizes and the unwrapped UVs come out identical before and after for a fixed camera, rect and mesh.